The temperature timer settings table matches its rows against the 4.05 relay codes, but this project now has its own 4.08 relay codes, in which SET_TEMPERATURE is 277 and the natural and tunnel groups sit in the 268 to 276 range. If the 4.05 values differ, the set temperature, natural and tunnel rows may go unrecognised. Their cells would then be locked or labelled wrongly, and the on and off points would not be sent as offsets from the set temperature. The table should recognise these rows by the 4.08 codes so that display and sending are correct.

Today TempTimerSettings picks out its special rows by comparing each P_Set(r).Stage, and later Stage(r), with members of Controller_405_Tables.modConsts.Relays. It does this in three places. The grid preparation makes cells 1 to 3 of the set temperature row read-only, and makes the natural and tunnel rows read-only in column 3. The display fill stores m_intSetTemperature, blanks cells and appends "Setting" to the natural and tunnel names. The send path reads the set temperature first and writes Natural_On/Off and Tunnel_On/Off as DiffToTransmit of the cell minus that base. It also seeds curr_stage from the same 4.05 SET_TEMPERATURE.

The cause is that these codes are qualified with the 4.05 project. This project now carries its own modConsts module with the 4.08 relay layout, which places SET_TEMPERATURE at 277 and EGG_ROOM through TUNNEL at 268 to 276. If any of those values differ from the 4.05 enum, the rows are not matched. The send path then computes offsets from a set temperature it never found. The comment says the offset base stays 0 in that case, so the raw temperatures would go out as offsets. The "' 277" comment on the set temperature case already expects the 4.08 number.

I will drop the Controller_405_Tables qualifier so that every reference resolves to this project's modConsts.Relays. That covers the three Select Case blocks and the CShort(...) that seeds curr_stage. I could add an Imports alias, or keep the 4.05 qualifier and patch values, but both leave a second source of truth for the relay numbers. Using the local module is also what the new EmergencySetting_PCI does with modConsts.Relays.AS_RELAY_80. I still need to check that the unqualified name resolves only to the local module. If the 4.05 namespace is imported project-wide, modConsts could become ambiguous, and that would show at compile time.

I am leaving the literal ranges alone: 1 To 16, 17 To 63 and 118 To 121 in the read-only case. They are numbers rather than enum members, so they do not depend on which module is referenced. Whether they still line up with the 4.08 layout is a separate question that I can check against the new enum later. In a Select Case the first matching case wins, so NATURAL and TUNNEL are still tested alongside those ranges in the same case, as before.

Other classes in this project may still reference Controller_405_Tables.modConsts for relay or analog sensor codes, for example TempDefinition groups or GetRelayLanguageString users. These probably need the same treatment, and I should search for the qualifier across the project. The Sys_WaterAndFeed change to FeedCycleModes names looks like part of the same move onto this project's own constants, but it does not touch this class.

A test should build a P_Set with a row whose stage is 277. It should check that cells 1 to 3 of that row are read-only and cells 2 and 3 are grey. It should check that natural and tunnel rows get column 3 locked and the "Setting" suffix. On send, with set 20.0 and natural on 23.5, Natural_On should be the transmitted form of 3.5, matching the existing comment. A second case with no set temperature row should confirm that the base stays 0.